Resetting a visitor's movements stops too early. ResetMoviments walks through the visitor's cards. As soon as it meets a card that has no granted movement, it returns true and never reaches the cards after it. A visitor who holds several cards can end up with one card closed and another still counted as inside. Separately, replaying a reader event at the same timestamp on the same device and visitor drops a real movement from a different card. Every card should be reset, and the existing test should cover a visitor with several cards, including one that never moved.

In ResetMoviments, when GetLastVisitorAccessDiscountMoviment reports no records for a card, the code logs a warning and returns true. The comment above that branch already says this ends the method and that later cards are not reached. A card that was never used therefore hides every card after it. The fix is to continue to the next card there instead of returning, since a card with nothing to reset is not an error. The earlier failure path, which returns false, stays as it is. I will correct the comment so it describes the new behaviour.

The test needs several cards to exercise this. That exposes the second problem: the IF NOT EXISTS guard in AddMovimentVisitors and in the sport-classes variant matches only on device, visitor and exact date. Two cards moving on the same device at the same instant would collapse into one row. I will add cardNumber = '{13}' to both guards, because {13} is already the card slot in both format strings. The guard keeps deduplicating a true replay of the same event and no longer merges different cards. Both comments need to mention the card.

For the test, I will give the Move helper an optional card argument that defaults to "123", so the other tests keep working unchanged. In the reset test I will requisition three cards, "6000", "6001" and "6002". Card 6000 has no movements. Card 6001 gets an exit and then an entry, and 6002 gets a single exit. The test should confirm that before the reset, the last discounted movement of 6001 is an entry under schedule "A". After ResetMoviments, 6001 should end OUT and 6002 should end IN. That shows the loop gets past 6000 and the cards after it, whichever order the method takes them in. Finally, 6000 should report success with HasMovs false. I will also reuse the same VisitorMoviments instance for the second round of lookups, to check that a repeated call refreshes its state.